On clients, the exposed and stunned states synced from the host flicker off and back on while the host still reports them. Each arriving flag should keep the state running, ending shortly after flags stop, without cutting short any longer timer already running locally.

Right now, in ApplyFlags, a set flag only writes exposedUntil or stunnedUntil when Vulnerable or Stunned is false. Once a window is open, further flags are ignored. So a window opened by a flag lapses 0.3 s later even if flags kept arriving, and the state stays off until the next flag reopens it. That is the flicker, and it contradicts the comment, which says each received flag keeps the timer 0.3 s ahead. The guard exists so a longer local timer is not shortened. Simply dropping the guard would undo that. Taking Mathf.Max of the current end time and Time.time + 0.3f covers both needs: every flag pushes the end forward, and a longer timer survives. The roulette latch stays as it is.

The sibling level classes share the same guarded pattern for exposed, stunned, stalled and stone, so they get the same treatment. Their healing and slam lines already overwrite on every flag, so I leave them alone. A test should send flags more often than every 0.3 s and check that the state never drops. It should check that the state lapses about 0.3 s after the last flag, and that a long local timer set beforehand is not reduced.